The query that finds the open sub-orders of a parent production order builds its status filter by converting each FertigungsauftragStatus value through an EnumWrapper before taking the integer. That detour is noise and ties the query to the wrapper type. The filter should use the status values' integers directly, with the same behaviour.

The method that collects sub-orders builds a SQL string joining fertigungsauftrag to techposmatzuordnung and filters f.estatus on four statuses: Erstellt, Ausgesteuert, Disponiert and Terminiert. Each one is written as (int)(EnumWrapper)FertigungsauftragStatus.X, so the value goes through an EnumWrapper conversion and then an int conversion just to produce a number for the IN list. If FertigungsauftragStatus is a normal C# enum, a plain (int) cast gives the underlying value directly. That is simpler and drops this spot's reliance on EnumWrapper.

I'll change only those four casts and keep the same statuses, the same order and the same concatenation with parentfaid. The risk is whether EnumWrapper's int conversion maps to a different number than the enum's underlying value. I still need to check how that wrapper is defined. If it does remap, this change would break the filter without any error. A test should pin the exact estatus list the query produces, or at least confirm that sub-orders in all four statuses are still returned for a known parent.